Comparing scanline tables or individual scanline rows with == or != makes full copies of every row's crossing storage on each call, and a table comparison does this for all 600 rows. Equality checks should give the same answers without making copies.

Today the ScanlineEdges equality operators compare m and then compare a.x.Clone() against b.x.Clone(). That allocates two copies of the storage just to read them. ScanlineTable's operators add to this by calling Duplicate() on both rows before comparing them. Duplicate itself calls EnsureArray() on the fresh value and then overwrites x with this.x.Clone(), so that first allocation is thrown away. Comparing the originals directly should give the same result, since a comparison does not change either side. Probably the type of x compares element by element, which fits the documented rule that elements beyond m count too. I still need to check its == before relying on that, because if it compares references, removing the clones would change results.

The fix is to compare a.x with b.x directly, to compare a.NullBasedArray[i] entries directly in ScanlineTable, and to drop the redundant EnsureArray() in Duplicate. Tests should check that identical tables are equal, that a difference in m or in an element past m makes them unequal, that != is always the inverse of ==, and that Duplicate returns an equal copy that does not share storage with its source.